The X on message boxes only hides the box and runs nothing, so a player who closes a box that way leaves the game stuck. For example, a lost pairs game never goes back and the resurrect question never gives up. The X should give the box's cancel answer, never the paid one.

Today `ModalController.OnCloseClick` calls `Close(null)`. The X only hides the box through `GUIController.I.HideMessageBox()` and runs neither `_action1` nor `_action2`. Whatever the box was waiting on never happens. I want the X to act as the cancel answer. For a two-button box that is the first button's action, unless the first button is orange, the paid answer. In that case the cancel is the second button's action. The resurrect box, whose first button is "Resurrect", is probably that case. I store this as a `_closeAction` when the two buttons are set up, and pass it to `Close`. I pick it from the button colour rather than adding an argument to every caller, because the colour already marks the paid answer. For the one-button setup I set it to null, so the X only closes, as today. `Close` clears it along with the other actions.

The tests should tap the X instead of the buttons. On the pairs game's timeout box, the X should lead back so the point offers a fresh game, with the timer at "00:01:00" and the start on. On the resurrect question, the X should give up and reach the BattleLose screen.